The 3D surface view drops the last row and column of every grid: a 50 × 50 grid reaches the screen with only 49 × 49 vertices, and the final edge of the surface is never drawn. Several settings also fail to reach the picture. Choosing a part (real, imaginary, modulus) on the visor does not reach the data storage. The Y-scale up-down does not follow a part change. Turning auto-scale on does not refit the vertical axis. The proportional-plane option does not reflect the storage's X and Y ranges. All samples should be drawn, and these settings should show at once.

Today the vertex buffer holds points.GetUpperBound(0) * points.GetUpperBound(1) vertices. The fill loops run from 0 to GetUpperBound − 1. The vertex row stride is GetUpperBound(0). The index loops run from 1 to GetUpperBound − 2. So for a 50 × 50 array the buffer has 49 × 49 slots, the last sample in each direction is never written, and the triangles stop even earlier. Using GetUpperBound(0) as the stride also only works for a square grid. The root cause is treating the upper bound as a count. I want the count to be GetUpperBound + 1 everywhere: the buffer size, the vertex count passed to DrawIndexedPrimitives, the fill loops, and a stride of GetUpperBound(1) + 1. The cell loops then run from 1 to GetUpperBound, so every cell between adjacent samples gets its two triangles. The slot counter advances by the number of cells in a row, which is GetUpperBound(1). That gives (n−1)² × 6 indices with a largest index of n² − 1. I still need to check that the Indices array and the index buffer elsewhere are sized to match. The test helper that reads a height back must use the same stride.

The part selection has a separate fault. When the visor draws external data, the storage converts the points itself, for example to polar form for the modulus. Changing TypeOfSubGraph locally only changes which field the visor reads. It does not give the storage's conversion. So with external data the SubGraphMode setter should hand the value to SU.SubGraphMode and return. The storage's OnDataChanged then brings the new points and the redraw. In that handler I compare the old TypeOfSubGraph with SU.SubGraphMode before overwriting it. If the part changed, I raise OnInternalScaleChanged after RedrawAll. A part change reaches no up-down handler, so otherwise the Y-scale up-down would keep showing a stale value.

For auto-scale, the existing branch only copies objScale.Scale when blnScaleChanged is set. When auto-scale is turned on, the scale should fit the data shown no matter what set it before. So I take objScale.Scale unconditionally and call UpdateAxisY. UpdateAxisY currently only copies LabelRadio. Yet the vertical axis' half length is AxisLenght / intYScale, so it must also rebuild vertexBufferAxis when that buffer exists. This helps every caller of UpdateAxisY, not just auto-scale.

The proportional plane depends on objXYFactor, which nothing refreshes from the storage's ranges. I reset it from StartX, EndX, StartY and EndY both when the storage is attached and on each data change. On data change I also reassign PlaneXYIsProportional to its current value so the Z scale is recomputed. In the setter I drop the copy-from-factors behaviour, which only ran when the option was turned off. Unticked, intGrlAxisZScale equals intXScale, giving a square plane. Ticked, it is intXScale / YFactor, YFactor being the quotient of the ranges.

I also need to check the other files. The form's Run currently lets an exception from an empty formula escape. It should catch it so that "Error ENoString" shows and the surface stays as it was. The up-down should set its typing flag around the whole TextChanged dispatch, not just the value assignment, so values set by handlers do not rewrite the text.

Tests should pin down the following. A default 50 × 50 grid gives 2500 vertices, 49·49·6 indices with a maximum of 2499, and the correct height at cell (49, 49). The 60- and 200-point cases give n² vertices. Setting SubGraphMode to TModule on the visor shows magnitudes and sets the storage's mode. After each part click the Y-scale up-down equals ScaleY. The axis vertex at index 3 has Y equal to AxisLenght / 3 at scale 3. Auto-scale matches the up-down to the fitted scale.